When a circuit tab is closed, the tabs after it move down one place, but their undo/redo history position is not kept with them. A later tab can come back showing an older state, and recent edits such as a changed Q seem to be lost after the user switches away and back. Each tab should keep its own history position when a neighbouring tab is closed.

Closing a tab in Windipoles shifts most per-circuit arrays down one slot: vMrk2, pnlMrk, pnlMrkB and the others, each behind an index + 1 bound guard. vBLSelIndex is not shifted. It is probably the selected position in each circuit's history list. So after a close, the tab that takes the closed slot still carries the closed tab's old history position. When the user selects that tab again, the state is probably restored from that wrong position, and the latest saved change is dropped. The path that keeps one circuit, CirToKeep, and copies it into slot index has the same gap. The fix is to move vBLSelIndex exactly as its sibling arrays are moved, using the same kind of length guard. I don't want a separate reindexing step just for the history, because the current code already keeps per-tab data in step by copying it slot by slot.

The test opens two new tabs and sets Q on the last one. It saves that with guardaEstado, then closes the tab before it through TabContext_MouseClick. After switching to tab 0 and back, Q must still be 7 in the shifted slot. The form is shared between tests, so NewForm should first select tab 0 and reset curCirc to 0. Then each test starts from the first circuit, however many tabs earlier tests left open.